In ScreenFader, the field that marks when the pause between fading out and fading back in ends is named as if it held the start time. A comment has to explain that it actually holds the end. The name should say what the field holds, so readers aren't misled and the explanatory comment can shrink.

Once the fade-out reaches full opacity (fAlpha at or above 1 while bIsFadingOut), the code sets fFadeWaitStartTime to Time.time plus fadeOutInWaitTime and raises bIsFadeWaiting. The wait branch then compares Time.time against that field, and once it is reached it clears the flag and flips fFadeDir to -1 so the fade reverses. The value is therefore always a deadline, never a start point. The comment in the wait branch exists only to correct the name. I could keep the comment, or store a real start time and add fadeOutInWaitTime at comparison time. Renaming to fFadeWaitEndTime changes no behaviour and makes the comment largely redundant.

The field is private, so the rename touches only its declaration, the assignment and the comparison inside this class. Nothing outside should reference it, though a project-wide search is cheap to confirm. The comparison stays >=, and the initial value stays 0.0f. A test needs only to confirm that fade-out, wait and fade-in still run in order, with the fade-in starting once fadeOutInWaitTime has elapsed after opacity.